Two tests each build a version 1 save by hand and then replay the upgrade: one in the Rules tests and one in the ProgressJobs tests. The Rules one repeats nearly all of the other's setup just to check that a chest the player built keeps its loot after the upgrade. I want that chest check to live in the existing upgrade test, so the upgrade path has a single test and the Rules tests stop repeating it.

Rules_Version1BuiltChestKeepsItsLoot starts island 1 and quits. It then loads Level1Data as a LevelData and adds a chest (id Chest, at 6,0,6). It attaches loot holding Fish to that chest and adds an empty existing_objects_attached_loot entry. Then it saves under "Data", deletes the Level1Data keys, sets version to 1 and replays from the menu. It asserts that clicking the chest and choosing Option 1 shows ITEM6. The ProgressJobs upgrade test already does the same save-rewrite and replay, checking the backpack slot, the existing object's loot (ITEM4) and axe durability. The only new thing the Rules test pins down is the chest.

So I add the chest to the ProgressJobs test. It goes into the same old LevelData before the save: id 7 at 6,0,6, with attached loot of max_size 8 holding item 6. object_save_id points at the same chest instance, since the upgrade matches loot back to its object by reference. A short comment says so. After the existing asserts, the test runs "click 6 6", "wait 4", "press Option 1", "wait 1", "screen" and checks for "Loot 1 Icon: image ITEM6".

The existing object's loot with item 4 has to stay as it is, so the ITEM4 assert still holds. The chest check comes last so it does not change what the earlier screen shows. The Rules test is deleted, and Fish is dropped from its constants because nothing else in that class uses it.